When the account-lookup method in the data layer fails partway through reading results, the open MySqlDataReader is never closed. The shared connection can be left busy with an open reader, which may break later queries. Any failure should release the reader before the error is reported.

Right now the reader `dr` is declared inside the try block at the point where `Cmd.ExecuteReader()` is called. The method reads rows into one object and catches every exception, shows a message box, logs the error and returns null. If anything throws after the reader opens, such as a bad cast while mapping a column, the catch block has no reference to `dr` and cannot close it. The reader stays open on the connection from `objCmp.ConnectForReader(0)`. With MySQL Connector, later commands on that connection will probably fail until the reader is closed.

I'm moving the declaration above the try and starting it at null, so the catch can see it. Inside the catch I close it only when it is non-null and `!dr.IsClosed`. That covers a failure before `ExecuteReader` and a reader the success path already closed. I'm doing only this small guard rather than rewriting the method around a using block, because the method is long and this keeps the current success path as it is. Whether the success path closes the reader, and how `cn` is cleaned up, still needs a look. A test should force an exception during row mapping and then check that a following query on the same connection succeeds and that the method still returns null.